The shared filter helpers in the EF6 repository layer, such as the primary-key/name predicate builder and the entity repository's filter query, are becoming generic over the entity type so more repositories, including a new one for job results, can reuse them. The role repository must keep building and return exactly the same roles.

Today RoleEf6Repository builds its predicates through GetPrimaryKeyAndNameExpressions(filterSet, false). The context-sharing GetByFilterAsync calls Repository.GetByFilterAsync with positional arguments: cancellation token, context, predicates, GetIncludesFull(), two nulls, filterSet.MaxResults and a final null. Both helpers are probably becoming generic methods whose type parameter the compiler cannot reliably infer from these arguments. That would happen if the type appears only in the return type, or if inference now clashes with another overload. So each call site has to name the entity type itself. I am writing Role explicitly rather than adding casts or wrapper overloads in the base class. An explicit type argument is the smallest edit, matches what the other repositories are getting, and keeps the argument lists exactly as they are.

The behaviour has to stay identical. The false flag, the full includes, the null sorting and paging slots and MaxResults all keep their values. Other call sites that pass named arguments still need a look, because the parameter name may have changed. The ProductTemplate call site, for example, now passes maxResults rather than maximumResults. A test should pin down that filtering roles by key and by name, with and without MaxResults, returns the same set through both the public and the context-sharing paths.